The main window's partial class does not agree with itself on the time-format enum. Different parts spell the 24-hour value differently, so the window no longer builds cleanly against the shared enum. One consistent set of names is wanted for the 12/24-hour, yes/no and time-type values. Two runtime problems also need fixing. Changing the time-switch list selection with no current switch throws from a debug trace. Progress reported by the background work is never picked up by the window. Stale imports the file no longer needs should also go.

In this part of the main window, two places that build a `DayView` set the `dayTimeSunLightControl1` display format to `enmTimeFormat.twentyFour`. Sibling parts of the same partial class use `enm24hr`/`enm12hr` and `h24`/`h12` for what is meant to be one enum. Those parts are moving to `Hour12`/`Hour24`, along with `enmYesNo.Yes` and `enmTimeType.ChronoTime`, so `twentyFour` here has to become `Hour24` or the class will not compile. I'm keeping the value the day view is given, the 24-hour format, and only changing its name. It is hard-coded here rather than read from the current settings. Whether that is right is a separate question I'm not taking on.

`quadaDorListBox1_SelectionChanged` writes a debug line that dereferences `CurrentTimeSwitch.Name` before it checks `selectedTimeSwitchIndex != -1`. With nothing selected, or an empty `AllTimeSwitches`, the trace itself throws a null reference before the guard runs. Using `CurrentTimeSwitch?.Name` keeps the trace and lets the existing guard decide what happens. Moving the trace inside the guard is the other option, but then the no-selection case would no longer be logged, and that case is exactly the one worth seeing.

Where the `BackgroundWorker` is wired up, `DoWork` and `RunWorkerCompleted` are hooked, but `ProgressChanged` is not. Any progress reported from `Work` is dropped. I'll attach `ProgressChecker` there. I still need to confirm that this handler exists with the matching signature in another part of the class. I also need to check that the worker has `WorkerReportsProgress` enabled. If it doesn't, either the event never fires or a call to `ReportProgress` throws.

The `GalbeLor.Models.Settings.Circuits` and `GalbeLor.BL.Interfaces` imports can go once I confirm nothing in this file uses them. The remaining enum references across the other partial files need the same renaming.

Tests should pin down three things. Raising a selection change with no current switch must not throw. A newly created day view must show the 24-hour format. Progress reported during the background work must reach the handler.